In the contravention wizard's view/edit document screen, the user can move forward to the next classified contravention but cannot go back to the previous one. Users want a Back action so they can revisit and review an earlier contravention's form, including enquiry notices that already carry their arrangements.

The view/edit document screen is driven by two counters, currentcontravention and currentenquiry. Next advances through ContraventionWizard.ClassifiedContraventions, and it probably also advances currentenquiry for contraventions at PenaltyLevel 4, since those are the ones with enquiry notices. I need a handler that mirrors this. It decrements currentcontravention only while it is above 0, so pressing Back on the first item does nothing harmful. After moving back, if the contravention now selected is PenaltyLevel 4, it steps currentenquiry back as well. That keeps the enquiry index matched to the form on screen. I should check that Next's increment logic really is symmetric with this.

Rather than writing new rendering code, I reuse the existing path. I set Mode to WizardMode.View, collapse grdViewEditDocument, call ContraventionWizard_RequestCompleted(null, null), and then clearDocumentView(). The handler still has to be wired to a button in the XAML. A test should cover two cases: going back across a level-4 contravention shows the enquiry with its saved arrangements, and pressing Back at index 0 leaves both counters unchanged.